The RTS camera's default zoom limits are (100, 100), so scrolling always snaps the orthographic size to exactly 100. Zooming is effectively broken unless every scene overrides the limits. The camera should zoom usefully out of the box, within a sensible range by default.

Right now `zoomLimits` defaults to (100, 100). On any nonzero scroll, `cam.orthographicSize` is reduced by `scroll * zoomSpeed` and then clamped between `zoomLimits.x` and `zoomLimits.y`. With both bounds equal, the result is always 100. A component added with default settings therefore jumps to size 100 on the first scroll and never moves after that. The main scene builder works around this by setting the limits to (20, 60) when it adds the component. That hides the bad default in one place but leaves it waiting anywhere else the camera is used.

I'll move the sensible range (20, 60) into the field's default. I'll drop the override in the scene builder so the range lives in one place, and delete the comment that described the snapping. The builder still creates the camera with size 50, which sits inside the new range, so nothing jumps on the first scroll. Any other scene or prefab with a serialized value still needs a look, because a saved (100, 100) would override the new default. A test should check that a freshly added component clamps the size between 20 and 60 and that scrolling actually changes it.